The start test that counts initializer calls resets the app's process-wide state by hand. It clears GlobalConstants.LoginToken and the foreground subscriptions, but it does not clear the token kept on the static QR session. The other jobs reset that token when they start the app. This test should begin from the same clean new-process state, so leftover session state from earlier tests cannot change what it sees.

Right now the test in Navigator.Tests.Start does its own reset before NavigatorHost.StartAsync. It sets GlobalConstants.LoginToken to null and calls Hub.Default.Unsubscribe for ApplicationInForegroundMessage. Meanwhile StartAppAsync in the jobs code clears LoginToken and the token on MainActivity's private static _sessionInstance (a QRSession), but not the hub subscriptions. Each path resets a different subset of process-wide state. So this test can inherit a session token, and apps started through StartAppAsync can inherit earlier apps' foreground handlers.

I'll pull the whole reset into one static method on the jobs class. It clears both tokens and unsubscribes the foreground message. StartAppAsync calls it first, and this test calls it in place of its inline lines. I'm not having the test use StartAppAsync, because that also sets preferences like APIUrl to its BackendUrl, and this test starts its own BackendServer. As a result this file no longer needs the Business.Util, Core.Messages or PubSub usings, but it does need Navigator.Tests.Jobs. The test should still pin down that the initializer is called the expected number of times after a fresh start.